When a V2 clip's XML gives the Widescreen flag in upper or mixed case, such as "FALSE", building the Summit QuickTime movie fails. The aspect ratio is left empty and the DV track setup throws. Any casing of true or false should produce a valid movie.

SetAspectRatioV2 compares the aspect string against "true" and "false" with plain equality. A value such as "FALSE" or "True" matches neither branch and leaves aspectRatio empty, and the DV cases in CreateTapt then throw. I plan to switch both checks to a case-insensitive ordinal comparison. That keeps the existing 9x16 and 3x4 mapping and keeps the empty result for genuinely unknown values. It is simpler than normalising the attribute where the XML is read, which could miss other callers. The comment above the method also needs rewording so it matches the new behaviour.

For the test, I am changing SummitMovieFromV2XmlReferencesTheClipMedia so that it sets the HiResFormat Widescreen attribute to "FALSE" before calling SummitCreateQtMovieFromXml. The test still checks that the written clip.mov has the ftyp, moov and mdat atoms in order. That shows the upper-case form now produces a complete movie instead of throwing.